In the cash and journal module, several local variables have names that break the project's prefix convention (lc for strings, ln for numbers, lo for objects) or that misdescribe what they hold. One example is the integer `pmflag`, which is always 0 and is passed to `EncryptDecrypt` for every row whose PG column is 1. Names like this make the code harder to read and review. They should be renamed to conventional, meaningful names, with the behaviour left exactly as it is.

Today the routine fills `loDatatable`, and if it has rows it walks them. For each row where `PG` is 1, it runs CLIENTIDEXT, DEALERCODE, DEALERNAME and TEAMLEADERNAME through `EncryptDecrypt`, passing a local `pmflag` and `loLdcommon`. Other rows keep the stored values. `pmflag` is declared as 0 and never reassigned, and a comment says so. The name carries no `ln` prefix and "flag" says nothing about what the argument means to `EncryptDecrypt`.

I'll rename it to `lnDatasessionid`, which probably fits what `EncryptDecrypt` takes in that position. I should still check that method's parameter name so the new name doesn't mislead too. I'll keep the local rather than inline a literal 0, because the named value records intent at all four calls. The comment that says the value stays 0 for every row gets the new name. The value, the PG == 1 branch, the else branch and the trimming are all untouched, so nothing about decryption or output changes.

The same kind of cleanup runs through the rest of the module. In the export routine, `lcSpfilename` becomes `lcSqlstatement` and `lcclientbankaccountno` becomes `lcMaintrustaccount`. The cash/bank report renames its SQL fragment variables to say what condition each one holds, and the journal writer fixes `loStreamkewriter`, `ldcheque` and `llchequelines`. Every use of each name has to move with it, or the build breaks. A test should pin down that rows with PG 1 still come back decrypted and trimmed, and that other rows keep their stored, trimmed values, just as before.